The (6.27) bending-and-shear window ignores the resistances the report actually used at a node, for example at a lap joint. It always takes Mp_Rd or M_Rd and VRd(Wybr_t_nr). Its figures should agree with the report's checks, so the two never contradict each other.

Today Interakcja takes M_R from the sign of MG_SW(n, 5): Mp_Rd for a hogging moment, else M_Rd. It takes V_R as VRd(Wybr_t_nr). The report's checks in Wyniki_Wy probably use different M1, M2 and V1 at some nodes, such as lap joints or end supports. Where they do, the window shows a figure the report never used. I don't want to recompute those local resistances here and risk drifting from the report's logic. So the report will record, per node, the M1, M2 and V1 its checks used, with 0 where it used none. Those arrays get redimensioned after WartosciRd so each run starts clean. Interakcja then prefers a recorded value when it is above 0. For the moment it takes M1 when hogging and M2 otherwise.

The fallback has to stay exactly as it is, because nodes the report didn't check still need a figure. The window now depends on the report having run first, so the test should open the window from the report's toolbar. The test should pin down three things. First, the middle-support value against the hand formula. Second, one report line per node. Third, that at a lap joint the window uses the report's resistances.